Moving between quiz questions breaks in several ways. Going to the next question rebuilds it many times over. Drag-type questions pile up leftover draggable items from the previous question. When the new question has more answers than the old one, the existing answer objects keep the old content. Finishing a drag quiz also leaves the drag counter set. Each question should show only its own content, built once.

Right now NextQuestion increments currentQuestionIndex and then calls CreateQuestion inside a loop that runs answerCount times, so the whole question is rebuilt repeatedly for no reason. One call is enough. In CreateQuestion's drag branch, CreateDraggableItems runs once for each entry in draggedItems, but nothing removes the objects already in draggedItemsGameObjects. Those objects carry over from the last question and stack up. I'll destroy each tracked item and clear the list before creating new ones. In the branch where answersGameObjects.Count is less than answerCount, only the missing answers are created (with false). The existing ones are never refreshed, so they still show the previous question's text. I'll first run CreateAnswer with true over the existing indices, which I expect reuses them, then create the rest.

The drag completion handler fires at draggedcounter >= 2 but never resets the counter. On the next drag question, one drop would finish the quiz right away. So I reset it to zero when the threshold is hit. Tests should check three things: the draggable item count equals draggedItems.Length after advancing, growing the answer count updates the old answer text, and a second drag question still needs two drops.